The device list box's selection handler in the configuration tool has a misleading name, `_listBoxDevicesSelectedItemChanged_Click`. It suggests a click event, but it actually responds to a selection value change. Rename it so it matches the event it handles and the naming of the other handlers, which makes the form code easier to follow.

The form wires two handlers to `_listBoxDevices`. One is `_listBoxDevices_SelectedIndexChanged` for SelectedIndexChanged. The other is `_listBoxDevicesSelectedItemChanged_Click` for SelectedValueChanged, and its body only calls `UpdateSelectedDevice`. The second name mixes "SelectedItemChanged" with a "_Click" suffix. Neither part matches the SelectedValueChanged event it is subscribed to, so anyone reading the form has to check the wiring to learn when it fires. Renaming it to `_listBoxDevices_SelectedValueChanged` follows the control_Event pattern the sibling handler already uses.

This is a pure rename, so the body stays the same and behaviour does not change. The subscription in the designer-style initialization code has to point at the new name. A search through the project for any other reference to the old name, including a designer file, is still needed, because a missed reference would fail to compile. A test would only confirm that changing the list box selection still calls `UpdateSelectedDevice`.